The scene setup builds its own cat dialog box and keeps it in a static field, separate from the cat prefab the game data already holds. The two can drift apart or go stale. The scene should use the game data's cat box every time. The customer count for mood-icon positions should also follow the enum directly.

Right now the scene builder builds the cat's speech bubble with DialogBoxPrefab("DialogBoxCat") the first time, then reuses it while the static catDialogBox is non-null. Meanwhile _GameData, which the same method instantiates just before, is a CGameData that probably already carries a prefabCat. So the cat box the scene wires up may not be the one the game data hands out. The static cache also hides whether the object is still the right one on later builds. I will read it from the loaded CGameData each time instead of keeping a second, lazily built copy. This matches the surrounding cleanup: RegisterPrefabs loses its once-per-process guard, and DialogBox now returns the DialogBoxController directly. I still need to check that prefabCat is set in GameDataPrefab before this scene runs, and that the cast from Resources.Load cannot return null.

In SmilesPositions, the count comes from Enum.GetValues(...).Length minus one. That only equals (int)ECustomerType.NONE if NONE is last and the values run contiguously from zero. Using (int)ECustomerType.NONE states the intent directly, but I should confirm the enum's layout so the array size does not change. A test should check that catDialogBox is the game data's cat prefab, and that SmilesPositions builds exactly one entry per customer type before NONE.